The TLS server handler no longer builds against the current SecureBlackbox assemblies. The extension-disposition value it checks before raising the "TLSHandshake" notification, and the RSA crypto-type values it compares to pick the SSL3 or PSS scheme for the crypto parameter string, now go by different names in the library. The code needs to compile again, with the handshake notification and the "Scheme=..." parameter strings behaving as they do today.

The extension callback checks whether the disposition equals TSBSSLExtensionDisposition.edReceived. If it does, it fires "TLSHandshake" for each ClientHello extension set, before the optional ServerName notification. In the signing path, when the crypto object is a TElRSAPublicKeyCrypto, the code appends ";Scheme=SSL3" when CryptoType equals TSBRSACryptoType.rcSSL3. When it equals TSBRSACryptoType.rcPSS, it appends the PSS details: salt size, trailer field, MGF algorithm and label. The library's names have moved. The disposition member I need is tedClientHello. The RSA crypto type is now TSBRSAPublicKeyCryptoType, with members rsapktSSL3 and rsapktPSS. That enum probably lives in SBX200B, so I add that using directive at the top of the file.

I am mapping old names onto their direct counterparts, not reworking the logic. The meaning should stay the same. tedClientHello fits the existing comment, which says the notification goes out for each received ClientHello extension set. I should still check that no other disposition value used to land in the edReceived branch, because those would now be skipped. The same goes for the final else branch, which takes every RSA type other than SSL3 and PSS. Nothing else in this file needs to change. Other uses of the old enum names elsewhere in the project still need a look.

A test should pin down three things. First, a ClientHello with extensions still produces exactly one "TLSHandshake" notification, before ServerName. Second, an RSA key in PSS mode yields the full ";Scheme=PSS;SaltSize=...;TrailerField=...;MGFAlgorithm=...;StrLabel=..." string. Third, SSL3 mode yields ";Scheme=SSL3".